In SerialInterface's receive paths, the masking that strips the high bit from incoming bytes carries a redundant (int) cast on the 0x7f literal. It adds noise and draws analyzer warnings. The casts should go, with every received byte masked exactly as it is today.

Both receive loops in SerialInterface copy each byte of receiveBuffer into getBytes unchanged. They also add a masked copy to bytes, clearing the high bit under the comment about correcting stray garbage. One loop writes the mask as ((int)receiveBuffer[i] & (int)0x7f) and the other as (receiveBuffer[i] & (int)0x7f). The literal 0x7f is already an int, so the (int) in front of it does nothing. The byte operand is promoted to int by the & operator either way. The result is then narrowed back with the outer (byte) cast.

I'm only dropping the cast on the literal in both places. The explicit (int) on receiveBuffer[i] in the first loop is also redundant, but I'm leaving it alone to keep the edit minimal. The outer (byte) cast has to stay because the & result is an int. Nothing else depends on this, and behaviour is identical. A test could feed bytes with the high bit set, such as 0xC1, and check that bytes holds 0x41 while getBytes keeps the raw value.